The title-screen test that points http_proxy at a dead local port grabs a free port by hand with its own TcpListener. The World test helper already does this. Remove the duplicated socket code so that free ports are picked in one place and the test stays short.

Right now the test builds a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, writes it into http_proxy, then stops the listener so nothing is listening there. World already has a FreePort helper that starts a loopback listener on port 0 the same way, but it is private. The test copies that logic instead of reusing it, which is also why it needs the System.Net and System.Net.Sockets imports.

I'll make World.FreePort public and call it straight from the string concatenation, keeping a short comment that nothing listens on that port. That lets the two usings go. What the test checks doesn't change. The proxy is still unreachable, and the saved proxy value is presumably restored in the existing try/finally. I should confirm FreePort stops its listener before returning. It probably does, and otherwise the port would not be closed. The small race where another process takes the port is the same as before.